The download steps in this view model's data-loading flow are built inconsistently. The device step goes through a private one-line wrapper method, while the program step points straight at the manager's method. The wrapper adds nothing, so the device step should use the device manager directly, the same way the program step does, with no change in behaviour.

Right now the loading routine builds a list of Func<Task<bool>> steps. When IsDeviceDataRequired is set, it adds DownloadDevices, a private expression-bodied method that only returns _deviceManager.DownloadAllDevices(). When IsProgramDataRequired is set, it adds _programManager.DownloadAllExercises as a method group. The wrapper is pure indirection, and it makes the two branches read differently for no reason.

I'll pass _deviceManager.DownloadAllDevices as a method group and delete DownloadDevices. One difference to note: the method group binds to the _deviceManager instance when the list is built, not when the step runs. That only matters if the field can be reassigned partway through, which is probably not the case for an injected manager, but it's worth confirming. The method group has to match Func<Task<bool>>, which means DownloadAllDevices must take no parameters. I'll check that it still compiles. Nothing else in this file seems to call DownloadDevices, but I'll search the file to be sure. Behaviour stays the same, so the existing tests for step order and the ok/retry outcome should keep passing.